The hot-key recording upload form has accumulated clutter that makes it harder to read and maintain. The corrupted-file message carries a needless string cast, the upload spinner's size is a bare literal 84 with no explanation of where it comes from, and Run creates an Error object it never uses. Tidy these up with no change to what the user sees, as part of a wider cleanup.

When the MD5 check fails, the form shows StringsToDisply.FileCorruptedError cast to string. The other display strings, such as StopRecording, go straight into Text properties, so this one is probably already a string and the cast is noise. I still need to check its declared type, because if it is object, dropping the cast changes which MessageBox.Show overload binds or stops the build. The spinner needs an explicit size because its designer size is 0x0. Today that size is a magic 84 by 84. I'll put it behind a named shared UI size (UIHelper.ProgressSpinnerSize) so the number has one documented home and can be reused. That constant must still equal 84, so the spinner keeps covering the upload icon exactly as it does now.

The `Error l_Error = new Error();` in Run is never read, and the same dead pattern sits in other methods I'm cleaning. Before I drop it, I need to confirm the Error constructor has no side effects, such as logging or resetting state. None of this should change behaviour. The existing UI tests around upload and retake should pass unchanged. A check that the spinner ends up 84 by 84 at the upload icon's location would pin the layout.